Test helpers that call the service's JSON endpoints break under Mono whenever a response contains a WCF-style date. Mono's JavaScriptSerializer cannot parse that date form, so those tests fail before asserting anything. The helper should deserialize such responses so the tests can run on Mono.

The helper downloads the endpoint's response with WebClient as UTF-8. It returns null for the literal "null" and otherwise passes the text to JavaScriptSerializer.DeserializeObject. WCF writes dates as an escaped "\/Date(ms+zone)\/" string. Mono's serializer does not understand that form, so any payload containing a date fails to parse. That probably includes review or image records. The tests only need the instant, so I can rewrite each such token to its bare millisecond number before deserializing.

Other options are a custom converter or a different JSON library. Both are heavier and would change the types the tests already compare against, such as ints and decimals. The pattern requires the escaped slashes, digits and a signed four-digit offset. Dates without an offset, or with negative milliseconds, are left as they are. That seems acceptable for this service, but it is worth checking. A test should confirm that a response containing a date now deserializes, with the date arriving as a string of digits.